The app test class sets up its own fresh save folder, resets the engine, digs out the start program's scene registry by reflection, and deletes the folder afterwards. The menu and settings tests repeat the same setup. That duplication drifts easily. The app tests should use the same common setup as the other game tests while keeping the scene-loading behaviour they already rely on.

Today AppTests implements IDisposable by itself. It points Motor.CarpetaPrefs at a GUID-named temp folder, calls Motor.Reiniciar, and gets the scene registry by invoking the non-public static Escenarios.Registro through reflection on "Escenarios, Inicio". It wires Motor.ConstruirEscena to that registry, and its Dispose resets the engine and deletes the folder. The abstract Partida base already does the temp folder, reset and teardown. Once it takes its registry from Escenarios.Registro(), the scenes it builds are the same ones the start program uses. So AppTests can derive from Partida and drop all of that. Its own constructor then only resets DatosTacoApp, DatosNuevaCuenta, AdministradorEscenas and the search filter, and those resets run after the base constructor.

Partida probably has a Cargar of its own. AppTests' version loads the level, runs one frame, then runs three more with Motor.Frames(3). I keep that exact sequence and mark it `new` so it hides the base method on purpose and doesn't trigger a warning. Partida also sets GameSettings.IsFirsGame to false and creates an "audio" object. I still need to check that no app test expects a first-game save or a scene without that object. The menu and settings tests that do expect a first game will need an explicit GameSettings.ResetAll. MenuTests used to clear GoogleIAB.compras in its Dispose, and I need to confirm Partida covers that. The existing app tests are the check: they should pass unchanged, with each test getting its own save folder that is removed afterwards.